In the Radfrac heat grid, the segment column shows the wrong numbers. It should show each row's segment number, taken from the node's id, so that it matches the row order. Today it shows the heat value's y-path result cast to a whole number.

The segment property in grdHeat_Tran_GridData_ItemTemplate points at "@Heatoutp.@y", the same path as the total, with ExposeAs set to int. That gives the truncated value of the data, not the segment's identity. The column is meant to name the segment, so a rounded heat figure there is misleading. The node's id is what carries the segment number. I plan to keep DataPath exactly as it is, because the comment requires it to equal the index basis path, or the segment column and the row order drift apart. On the same property I will read the "id" attribute, keep ExposeAs int, and update the doc comment to match. Pointing at some other path instead would break that coupling to the index basis.

The N-phase grid's segment column has the same flaw on "@main.Output.I_AREA.@y". It gets the same attribute fix so the two grids behave alike. A test should check that each row's segment value equals the node id for that row and that the order still follows the index basis. It should also cover a row whose heat value is not a whole number, so that a truncated value cannot pass for a segment number.